The UI scripts spell out the zero vector and the unit scale by hand wherever a cell is spawned, reparented or its scroll view is reset. Examples are new Vector3(0f, 0f, 0f), new Vector3(1, 1, 1) and new Vector2(0, 0). The literals are written inconsistently, and they make routine spawning code noisier than it needs to be. The spawning and reset code should read uniformly and behave exactly as it does now.

In the lobby, each player cell is instantiated at the origin, parented under _grid, and given a local scale of one before SetCell runs. ResetPosition then zeroes the panel's clipOffset and the scroll view's localPosition. Every one of those values is a hand-built vector literal. The same pattern repeats in the achievement, friend, item, shop, daily event, game scene and WWW loading code, with differing spellings. I'll switch to Unity's Vector3.zero, Vector3.one and Vector2.zero. They yield identical values, so behaviour can't change. A shared helper for "spawn, reparent, reset scale" would remove more duplication, but the managers differ in where the cell is parented: some pick a grid by type and leave others unparented. That makes a helper a bigger, riskier refactor than this cleanup.

One edge to respect is the scroll views placed at y -88 in the achievement and friend dialogs. Those are not zero and must stay as explicit vectors. Probably a few other scripts use the same literals too, so I'll search the project for them. Nothing new needs a test beyond checking that the lists still lay out at the top after a reset.